The FENRETEC list and file classes still reach the TCE enumerations through an `ES.` prefix on `clsESfingeEnumerator`. That reference needs to work without the prefix, like the rest of the project, so the code builds and keeps comparing under the same subject and table.

Right now `clsFENRETEC_ListaArquivoConvidado.Equals` casts the other object to its own list type. It then calls `clsFENRETEC_ArquivoService.ComparaLista` with subject `PRE_PUBLICACAO_EDITAL` and table `CONVIDADO_LICITACAO`, both written as `ES.clsESfingeEnumerator...`. The `ES.` path is probably out of step with where `clsESfingeEnumerator` is now resolved. I only want to drop that qualifier and name the enumerator directly.

I could add an import alias to keep `ES.` working. But the sibling classes use the same pattern and get the same treatment, so one plain form everywhere is cleaner. Those siblings are the cotação list, the documento list, and the convidado, cotação and documento file classes in their `Equals`, `PossuiDiferenca` and `PossuiDocumento` members. The enum members stay the same, so `Equals` should behave exactly as before. I should still check the whole project for other `ES.clsESfingeEnumerator` references. A test should confirm that two convidado lists still compare under `PRE_PUBLICACAO_EDITAL`/`CONVIDADO_LICITACAO` and that the project compiles.